The pipeline stage target editor no longer lines up with the pipeline model's list of server-targeting choices. The model now calls them "specific servers by name", "all active servers in environment", "all active servers with role" and "server pool", but the editor still uses the older short names. The page should offer the same choices with the same labels and behave exactly as before: the right fields appear for each choice, and the right server or role names are saved. It should simply agree with the model, so the editor builds and saves targets the model understands.

The target editor builds a dropdown of server contexts whose option values come from `DefaultTargetServerContext` member names via `ToString()`. The same names drive three other places. The "Server execution" hideables use `nameof` to decide between the real execution-mode dropdown and the "Not available" note. A jQuery change handler compares the selected value against interpolated member names to show or hide the servers and roles containers. The save handler then keeps `ServerNames` only for the specific-servers context, and keeps `ServerRoleNames` for the roles context or the pool context. Today all of these use `Specific`, `AllInEnvironment`, `RolesAndEnvironment` and `UsePool`.

The enum the page relies on now has the members `NotSet`, `SpecificServersByName`, `AllActiveServersInEnvironment`, `AllActiveServersWithRole`, `ServerPool` and `DoNotModify`. The old names no longer exist, so the page has to move to the new ones. The promotions overview and the pipeline creation page are being brought in line with the same model in the same effort, and the overview's old spellings differed yet again (`Invalid`, `EntireEnvironment`, `ServerRoles`). That inconsistency is a good reason to settle on one set of names.

The mapping is one-to-one. `Specific` becomes `SpecificServersByName`, `AllInEnvironment` becomes `AllActiveServersInEnvironment`, `RolesAndEnvironment` becomes `AllActiveServersWithRole`, and `UsePool` becomes `ServerPool`. `NotSet` and `DoNotModify` keep their names. I could add alias members to the enum or hard-code the old strings in the page, but either would give two names for one meaning and let the client script drift from the server-side checks. I'll keep using `nameof` and enum interpolation everywhere. That way the option values, the hideable conditions, the jQuery comparisons and the save logic all come from the same symbol, and the compiler catches any mismatch.

The two labels "Specify roles and environment" and "Specify roles" deliberately share one value and differ only by CSS class. Both now map to `AllActiveServersWithRole`, so they still save identically. The pool choice still shows the roles container and still saves role names, but it stays out of the parallel execution-mode set, as before. The execution-mode visibility still covers environment, roles and specific-servers. The inline comment says the mode is offered for contexts that "target several servers", and that still holds for these three. I am only renaming here, so none of these conditions change.

One thing needs a look. The pipeline is stored as JSON with a `StringEnumConverter`, so member names are what get written. Any stored targets that carry the old spellings probably need a migration or converter handling elsewhere. This page only reads and writes the current names.

Tests should pin down that each dropdown option posts the expected `DefaultTargetServerContext` value. `ServerNames` should be filled only for `SpecificServersByName`. Role names should be kept for both `AllActiveServersWithRole` and `ServerPool` and dropped otherwise. The execution-mode field should appear for exactly the environment, role and specific-servers contexts, with the note shown for the rest. The values the client script compares against should match the option values in the rendered markup.